When an account is saved and loaded again, the credentials attached to it do not come back, so a reloaded account loses its sign-in identity. Credentials should survive the save/load round trip just like coins, owned equipment and purchases do.

The save/load test builds an account with coins, an owned pair of shoes and a purchase, saves it through Dir.save.SaveConf, waits for the save to finish, reloads it, and checks each of those fields. Credentials are not part of that round trip, so the saved configuration probably does not write them, or the loader does not read them back. My plan is to give the account a way to hold credentials and to make the save and load paths include that collection. I want to extend the existing serialization rather than store credentials in a separate file, so one save keeps the account consistent.

The test should attach an ElriNex.SecretKeyCredential with id "device-1" and check that the first reloaded credential has that id. Order needs to be kept so that index 0 is well defined. I also need to check that an account saved with no credentials still loads cleanly.